The Send e-mail with Word body action cannot fetch its body document when the Body parameter holds a server-relative or site-relative path to the .docx. Users expect such paths to resolve against the site the workflow runs on, as absolute URLs already do.

The Body argument is the URL of a Word document whose content becomes the HTML body. Document URLs get loaded through SharePoint.Create(url, ...), and that probably needs an absolute URL. A user who types "/sites/x/Docs/letter.docx", as the new test does with the library path plus "/letter.docx", has no way to get there. I want one static helper next to the other e-mail helpers. It gets the running action's client context through ActionRequestContext.Action.GetClientContext(null, null) and resolves the trimmed input with new Uri(base, url). The base is the context URL trimmed of '/' and then given exactly one trailing '/'.

This one Uri constructor covers all three cases. An absolute URL comes back unchanged. A leading-slash path replaces the base path. A bare relative path appends under the site. Without the trailing slash, the last segment of the site would be dropped. The context is disposed once resolution is done.

The caller still needs to route Body through this helper before reading the stream. It should also validate first, so a blank Body fails with "Parameter 'Body' is empty." rather than producing a bogus URL. The test pins down the server-relative case end to end, checking the rendered paragraph and bold text, plus the empty-Body message.